Loading a settings file still goes through the older LoadLicense routine in this path, while the other load paths are moving to LoadLicense2. All load paths should read the data the same way, so results do not depend on how the file arrived.

Right now the method that unpacks into a memory stream, wraps it in a BinaryCodec.DataReader and closes the stream then hands the reader to LoadLicense. The other load paths (the file load, the in-memory unpack and the direct DataReader path) are being moved to LoadLicense2, so this caller has to move with them or it is left as the one path on the old routine. LoadLicense2 itself fetches its section through e.Elements().GetSection(...), which probably no longer matches how DataReader exposes its sections. The other callers are moving over, so I want it to index e.Elements directly with the looked-up key. That should give the same section as before.

I keep the call order as it is: the reader is still built before the stream is closed, so LoadLicense2 must not need the stream to stay open. The section key still comes from StringSource.ResourceLookup. Whether LoadLicense can be dropped, and whether any caller still uses it, needs a look across the project. A test should load the same settings through each entry path and check that the resulting fields are the same.